This security manager view model's file pulls in namespaces it probably no longer uses: a helper namespace, the JSON-object models and the old site-permissions dialog. The stale imports clutter the file and hide its real dependencies. Trim them without changing any behaviour.

The file imports Cyrenex.SPMigrator.Helper.SecurityManager, Cyrenex.SPMigrator.SKModels.JsonObjects and Cyrenex.SPMigrator.WPF.App.Dialogs.SitePermissionsDialog alongside the namespaces it actually draws on: Caliburn.Micro, the common and config-package helpers, the security manager service contracts, the factory, the models and the WPF security manager dialogs. I am doing the same pruning in the sibling view model, which drops the same helper and JSON-object imports, and in a larger view model with many dead usings. So this is tidying, not a fix, and I leave the remaining imports alone.

Before I delete each import, I search the file for any type, extension method or attribute that could come from that namespace. Extension methods are the trap here, because their calls never name the namespace they come from. A clean build is the real check that nothing depended on these imports. There is no runtime behaviour to test. The compile is what pins it down.